In the purchase order reports, such as the price requests journal, the page count and the page contents disagree whenever the reporting page size setting is anything other than 15. The count follows the configured page size, but every page always returns 15 rows. Users then get missing, empty or overlapping pages. Each page should hold exactly the configured number of rows, so that the pages line up with the count.

The page count method reads the page size with Settings.glGetPageSize using wfPageSizeReporting, gets the record count, and returns ((count - 1) / pageSize) + 1. The body method calls grsGetDBRecordsetPage with a hard-coded 15 as the page size. A comment in the count method already says the two only agree when the setting is 15. With a setting of 1 and two matching lines, the count says 2 pages, but page 2 of a 15-row fetch is empty. The fix is to pass the same configured reporting page size into the body fetch and drop the comment, since the caveat no longer applies. I call Settings.glGetPageSize again inside the body rather than caching a value across calls, because the count and body methods are called separately and each should read the current setting.

The test should link a second price request line to the same order, set ReportPageSize to 1 in the session cache, and check that the count is 2. It should then set the size again before fetching page 2 and check that only P-26402 comes back. Other reports in this area may have the same hard-coded 15 and still need a look.